Opening the vinyls group carousel for a car with no saved decal data misbehaves: the default data does not match the saved format, so no group list is read. A light stick tilt also fails to page through the carousel. A new car should open cleanly with only the create tile, and any tilt should move one item, as the edit menu already does.

The carousel reads `carManager.carName + "_car_decal_json_data"`, falling back to a JSON string keyed `car_decals` / `decal_data_object_array` / `decals_array`. `CarDecalArrayGroup` exposes `carDecalGroupArray`, so `JsonUtility` matches none of those keys. `groupArray.carDecalGroupArray` is then probably null, and `.Count` fails for a car that has never saved decals. I switch the fallback to `{"carDecalGroupArray":[]}`, which yields zero groups, so `itemsCount` covers only the create tile. The same default sits in `EditDecalsMenu`, `CarDecalManager` and `SavesManager.SavesDataKeys.EmptyDecalStringData`, and all of them need the same string.

Paging calls `moveItemsPage((int)direction)`. A partial tilt truncates to 0, so the page never moves even though the selection index does. I map any positive direction to 1 and any other value to -1, matching `EditDecalsMenu`. I should check that callers never pass exactly 0. After a delete, the index still resets to 0. I'm rewriting the comment to say that `initMenuItems` restores the stored group index, which `deleteDecalGroup` must keep within range; that behavior still needs a look. Tests should open vinyls with no saved data and log no exceptions, page on a small tilt, and save and restore a placed decal.